In the file save settings, picking a "Save in" folder or an application in its selection dialog and pressing OK does not reliably carry the choice back to the matching combo box in the settings panel. The dialog and the combo box show the same folders and applications, so a confirmed pick in the dialog should select that same entry in the combo box. Please make choosing a save location or application through the dialog consistently update the settings panel.

Right now, when the save-in paths and application paths load, each path gets two separate SystemPicturesAndNameModels objects. One goes into FileSaveSettingsSaveInList or FileSaveSettingApplicationComboBoxList on fileSaveSettingViewModel. The other goes into SelectSaveInListBoxList or SelectApplicationListBoxList on the dialog view models. The two objects carry the same StoragePath and an icon built from the same System.Drawing.Icon, but they are distinct instances. The dialog's OK handler probably finds the chosen item in the other list by the item itself, not by its path. Unless the model overrides equality, which I still need to check, that lookup never finds a match, so the combo box selection does not follow the dialog.

I can fix this in three ways: override Equals on the model, change the dialog to match on StoragePath, or build one instance per path and add that same object to both collections. I'm taking the third. It stays inside this loading code, and it avoids changing equality for a type that WPF selection and binding may rely on elsewhere. I'll leave a short comment saying the shared instance is deliberate, so nobody splits it again. As a side effect, each path calls GetSystemIcon.Transformation once instead of twice. RecordSaveInList, AppNameList and the initial SaveInIndex and AppIndex selections fill in exactly as before.

Sharing is only safe if nothing later changes one list's item expecting the other to stay unchanged. As far as this code goes, the properties are set once at load, but I still need to confirm that nothing edits them later. Sharing an ImageSource between two controls is fine. A test should load both lists, then check that the entries at the same index are the same reference. It should also simulate a confirmed dialog pick and check that the combo box's selected index moves to that entry, for both save-in and application.